While a cast is out, the game-play screen still shows the Home and HangerControler buttons, so the player can leave a fight without going through the pause screen. Also, message popups settle at once. The wanted outcome is that every navigation button except Pause hides during a cast, and that a popup's message animates in over a short moment before the popup settles.

The game-play screen is built with five buttons: Home, HangerControler, ToolBox, Quest and Pause. Today `play._Buttons` holds only ToolBox and Quest (indices 2 and 3). This is probably the set the manager hides while a line is cast. Home and HangerControler stay live mid-fight, and that gives a second way out that skips the pause screen. The smallest fix is to put indices 0 to 3 into `_Buttons`. Pause (index 4) stays out, because it is the intended way out. I would rather not touch the hide logic itself.

For popups, the helper adds a `T` component and attaches a label called "Message" and nothing else. I mean to add a `MenuItemEntryAnim` to the label's game object with `_Duration` set to 1.5f, so the popup stays up while the message enters. I still need to check that `Label` returns a component whose `gameObject` I can use, and that the anim component exposes `_Duration`. A test should cast and then assert that Home and HangerControler are inactive while Pause is active. A second test should confirm a popup is still showing shortly after it opens.